The final review screen and the views around it call controller, import and helper members whose names are single unreadable glyphs. Many of these names are overloaded across unrelated meanings, and the same glyph means different things on different classes. Reading this code, nobody can tell which event a handler is attached to or detached from, which check gates the song counter refresh, or which CSV column each import argument supplies. I want these call sites to use names that say what each member does, with no change in behaviour, so the screens can be maintained and reviewed safely.

Today the view leans on glyph-named members throughout. ControllerBase.뙍 attaches a page-mode handler, and elsewhere the same name attaches a listening-tick handler. ControllerBase.똜 detaches several kinds of handler. The controller's 똻() is the third check in the "all three false" guards, and the same glyph on the new-bordero controller returns a subscription type. The view passes its own 똻 to InvokeAsync after opening a bordero or adding device songs. The playlist import calls CsvPlaylistReader.뙍 with five arguments pulled from args through five more glyph getters. The only thing that tells these overloads apart is the delegate or argument type.

That is the real problem. Attach and detach calls are meant to pair up across the view's setup and teardown. When both sides are spelled with overloaded glyphs, I can't check by reading that the song-recognised handler added in the listening branch is the one removed on close. Nor can I check that the page-mode and profile-changed handlers are removed the way they were added. A wrong pairing would compile silently and leave a stale handler behind.

My plan is a straight rename of each member whose meaning I can pin down from its use. Page-mode, profile-changed and listening-tick get add and remove pairs on ControllerBase, plus add and remove for song-recognised. The controller check becomes IsSaving, CurrentPlan the subscription getter, the view's counter refresh UpdateSongCounter, and the importer's detach RemoveMappedHandler. The reader call becomes EnumerateTracks, and the args getters become GetFilePath, GetTitleField, GetArtistField, GetComposerField, GetFileField and GetTitle. I prefer renaming over explanatory comments or wrapper methods, because comments drift and wrappers add a layer without fixing the declarations. Members whose purpose I'm not sure of, such as 뗾, 뙉, the controller's 뙠 and fbv, and the view's own overloaded 뙍 handlers, keep their names for now. A wrong name would be worse than an opaque one.

The rename touches the declarations in ControllerBase, the review and new-bordero controllers, PlaylistImport, the import and page-mode event args and CsvPlaylistReader. It also touches every caller: the other FinalReviewView part, both NewBorderoView parts, and the DialogOpener, ButtonPulse, FolderDrop and dropped-file recognizer calls. The comments that mention the listening-tick handler by glyph need rewording too. Where one glyph was overloaded, I have to split it so each overload gets its own name and every caller moves to the right one. Otherwise overload resolution could quietly pick a different target.

Two edge cases need care. First, the CSV getters have to keep their position in the reader call. The path, title, artist, composer and file values must still land in the parameters they filled before, so I'll check each getter's body against the reader's parameter order before naming it. Second, handler removal builds new delegate instances over the same method and target, and that equality does not depend on the member names. Removal should therefore keep working as long as each remove call matches its add.

The build is the main check, since no logic changes. Beyond that, a test should confirm that importing a known CSV yields tracks with the same titles, artists, composers and files as before. A test should also confirm that after the view closes, raising the page-mode, profile-changed, song-recognised and listening-tick events no longer reaches it. Finally, a test should cover that the recognised-songs step still runs only when recognising, 뗾 and saving are all false and the list is non-empty.